When a form is serialized, grouped checkbox conflicts are detected only for items whose control is the concrete CheckedBox type. Other checkbox controls that are checked, and are written out as CheckedBox anyway, skip the conflict tracking. Detection should cover every checked box, whatever its control type.

Today the serializer writes the GroupId attribute and then enters conflict tracking only when `item.FormItem is CheckedBox`. For grouped items it records the group in `groupsDic`. When the group is new, the stored value is `item.FormItem is CheckedBox`, which inside that branch is always true. Checkbox controls of other types never reach this block, even when they are checked and end up serialized as CheckedBox. So two checked boxes in the same group can slip past the conflict handling if either one is a different control type.

I will test against the `ICheckBox` interface together with `IsChecked`, and store `content.IsChecked` as the value. That condition matches what is actually written as CheckedBox. Checking for more concrete types would keep the same blind spot for any control added later. The other files need the relevant controls to implement `ICheckBox` with `IsChecked`, and I still need to confirm that. A test should serialize two checked boxes of different control types in one group and assert that the conflict is detected. A second test should show that unchecked boxes are never tracked.